Several identifiers in the game code have cryptic or misspelled names: FirebaseManager's map-id string table `_MapID`, which reads like the `MapID` enum beside it; `lisrRewardEachTile`; and the row/column counters `le` and `ni` in BoardManager. They should get clear names so the code is easier to read and maintain, with no change in behaviour.

FirebaseManager keeps a private string array `_MapID` that maps each `MapID` enum value to its id string. It is indexed by `(int)mapContents[i].mapID` in several lookups: weekDefault, this week's id, a requested map id, today's date id, and newUser. The name looks almost the same as the enum, so calling it `mapIdNames` makes its purpose plain. Elsewhere, `lisrRewardEachTile` is a typo, and `le` and `ni` in BoardManager are running row and column indices. Renaming each one in place keeps the logic the same.

The catch is DailyTests. It reaches the private field by reflection through `GetField("_MapID", NonPublic | Instance)` and overwrites the `D28082017` slot with today's date. A string-based lookup will not fail at compile time. It would return null, and the GetValue call would then fail at runtime. So that string has to change to "mapIdNames" together with the rename.